The application lifecycle test only checks that OnCreate runs on the UI thread and that the default window exists with a width of 1920. It says nothing about whether work posted from a background thread reaches the UI thread, or whether pause and resume events fire in the right order through to exit. I want one test that covers the whole lifecycle, so regressions in posting or pause/resume are caught.

The current test runs its body inside OnCreate and then the harness exits at once. That is fine for a quick check, but it means the main loop never turns, so pause, resume, posted callbacks and a real Exit can't be observed. I'll let UITest.Run take an exitAfterCreate flag, defaulting to true so the other test files are unaffected. TestApplication then calls Exit only when the flag is set or the body threw. The failure case still has to exit, or a broken test would hang the run.

In the test I post from Task.Run and wait on the posting task. Then I pump Driver.Wait(16) up to 20 times until the posted callback sets its event, and record whether it ran on the UI thread. After that, a Timer.Timeout drives the scripted "pause" and "resume" and then calls app.Exit(). The expected event order is resumed, paused, resumed, paused. The host resumes on start and pauses again on the way out, which I'll note in a comment. I'll also check Window.Default.IsVisible rather than a fixed width.